On the world map, once a village's popover is open (for example the AI castle with its Attack and Scout buttons), a tap on empty map away from it should close the popover and return the map to its normal state. Likewise, after scouts are sent from that popover, the screen should go back to the plain world map, not reopen the castle's popover. Both behaviours need tests that hold them in place. Several upcoming tests in other areas, such as reinforcing another village and buying a village charter, also need a single, shared way to find a village on the map and tap it.

Right now the world-map tests repeat the same steps each time a village is opened. They call FindOnMap with the village id, get the village's rectangle from GameEngine.Instance.World.getVillageDrawRectangle, and tap its centre. This appears in the AI-castle selection test and again in the scout test. New tests elsewhere need exactly the same steps: the reinforcement test taps GameServer.GameRpc.OtherVillageID, and the charter-buying helper taps village 5. Copying those three lines into every file invites drift, so I want one helper that lives here.

I'll put TapVillage in this class as an internal static method taking the harness and a village id. It has to be internal rather than private because the other test classes call it as WorldMapJobTests.TapVillage. It takes no state argument and asserts nothing about which screen follows, because callers expect different things. The castle tests wait for ScreenState_SelectAICastle, the reinforcement test (with WorldMapMode set to 5) waits for ScreenState_Reinforce, and the charter test waits for ScreenState_SelectVillageCharter. Each test keeps its own check on the resulting state. The existing castle and scout tests switch to the helper with no change in meaning.

The new test, ATapElsewhereOnTheMapClosesAPopover, opens the castle popover and waits until "Attack" is found. It then taps at (1000, 700), meant to land on open map in the bottom-right corner, well away from the popover beside the castle. It then expects ScreenState_WorldNormal and waits for "Attack" to disappear within 3000 frames. That coordinate is an assumption about the test screen size and about where the castle sits after FindOnMap centres it. If the layout changes so that point lands on a village or a control, the test would fail for the wrong reason, so I should check it against the harness's resolution. Checking both the state and the button's absence matters: the state could change while the popover's controls linger.

The scout test's expectation changes. After "Go" on ScreenState_SendScout, it should reach ScreenState_WorldNormal instead of going back to ScreenState_SelectAICastle. The army checks that follow stay as they are: exactly one entry in getArmyArray, then the scouts' data.

The game side probably has to change to match these tests. The map's tap handling needs to close an open popover when a tap misses it, and the send-scout flow needs to return to the normal map state. I still need to look at how the interface manager handles map taps and closes popups before editing it. The tests should pin down three things: the popover closes on an outside tap, the state after sending scouts is the plain world map, and tapping a village through the shared helper still opens the expected screen for each caller.